Loading a scene a second time in the same process does not reliably start from the state a fresh program would have. The editor scene resets its static stores by hand, field by field. Any field that list misses keeps whatever the previous run left behind, such as values in GlobalData. Tests then leak into one another, and one teardown already has to put a GlobalData value back by itself. I want each scene load to return the editor's and the game's static data to their first values, with nothing carried over, so that repeated loads behave the same.

Right now EditorScene.Build calls ResetStores. It clears fnotecontainer's GridInfo, Rowninfo, GroupInfo, grouplinesinfo and CopyInfo, zeroes two indices, replaces prevgroupnote, clears the playlist, nulls fOpenFile.m_textPath and sets two GlobalData flags to false. Every other static in those types survives between loads, and so does every field added later. GameScene takes another route: it reruns GlobalData's static initializer through a DynamicMethod. That restores fields that have initializers, but a field without one keeps its stale value. The root cause is that each scene tracks its own reset list, and neither approach covers a type as a whole.

I'll use one shared helper on Scene for both scenes. It takes a set of types. For each type it sets every static field that is neither literal nor readonly back to its default: a new default instance for value types, null for reference types. Then, if the type has a static initializer, it reruns it. That is the state a new process would be in. The editor passes fnotecontainer, fplayListContainer, fOpenFile and GlobalData instead of listing fields. I'm choosing this over extending ResetStores because the hand-written list is what goes stale. Readonly fields are skipped when clearing, so whatever holds them probably has to be put right by the rerun initializer; that still needs a check. Types with no initializer only get cleared. While I'm in this file I'll also drop the Rotorz.Tile qualifier on Space.World. I need to confirm that the bare Space resolves to the tile space enum here and does not clash with another Space type.

The Lane1..Lane7 layer names go into Scene.Load so the editor gets them too. GameTests should no longer have to restore g_BONUS_REQUIREMENT itself. The editor test should check that GlobalData.max_swipe matches fnotecontainer.GroupInfo.Count, and that each note's spawn time is its start time minus 0.1. That shows the data is built fresh and does not come from an earlier load.